In the method that streams an async sequence of items as newline-delimited JSON, the loop variable is named `itemAsJson`, but it holds the raw item, not JSON, and it gets an unnecessary cast to `object?`. This misleads readers. The code should say plainly what it does, with serialization output unchanged.

The loop walks `items` with `WithCancellation(cancellationToken)`. It serializes each element to `stream` with `JsonSerializer.SerializeAsync`, passing `typeof(T)` and `UiRequestJsonOptions.DefaultNotIndented` with `CancellationToken.None` so no half-written JSON is left. It then writes `NewLine`. The element is still a `T` at that point, so calling it `itemAsJson` implies a conversion that has not happened. The explicit `(object?)` cast is noise too. The overload that takes a `Type` already takes an `object?` value, so a `T` converts to it implicitly.

I'll rename the variable to `item` and drop the cast. This does not change what is written, because the runtime type argument stays `typeof(T)`. The cancellation handling stays as it is. Nothing else references the local. The existing tests of the streamed output should pass unchanged, and they are probably enough to confirm this. It is still worth having a test with a derived or null element to show it serializes as `T`.